Sorting this column by its custom comparison is broken. When either cell is null the sort throws instead of treating it as a blank. The comparison also never reports "less than", so rows come out in an unreliable order. Blanks and nulls should sort first, and all other values should order correctly.

The handler builds two strings, wartoscS and wartoscNS, from args.Value1 and args.Value2. An empty value is replaced by the low sentinel "000000.01.01/0." so blanks sort first. It then sets args.Result = 1 only when the first string compares greater. Every other case leaves Result at whatever it held before, probably 0. "Less than" and "equal" therefore look the same to the sorter, so the ordering is not consistent and the result depends on the algorithm. A second problem is that calling ToString() on a null Value1 or Value2 throws before the empty check is reached. I'll switch to Convert.ToString, which returns an empty string for null, so null goes through the same sentinel path as an empty value.

For the result I'll assign wartoscS.CompareTo(wartoscNS) directly and let it return negative, zero or positive. I won't add an else branch for -1, because assigning the comparison result directly is simpler and covers equality too. CompareTo is culture-sensitive, not ordinal, which matches the existing behaviour. Tests should cover null vs value, empty vs null (equal), a smaller value first (negative), and equal strings (zero).